Raids sent by the event driver don't actually play out. The raiders arrive at the map's edge but only react to sect members who come within their warning range. When a raider strikes a disciple, the disciple doesn't hit back. Fights also don't end when the target goes down: the fight keeps treating a downed NPC as a live opponent. Raiders should seek out the sect across the whole map, struck NPCs should defend themselves unless they are fleeing, and a fight should end once the opponent is downed.

Today the FightBody only engages someone who has already been set as its target. Being hit just calls SetTarget(from) and never starts a fight, so a struck disciple stands there. FindEnemy searches only within WarningRange, which leaves raiders arriving from the map's side idle. Even when the seek finds a target, an attacker that is not already fighting never starts. The validity check only looks at IsValid, AtG and IsDeath, so a downed NPC still counts as a target. The plan is to mark event-driver raiders with IsAttacker where they are spawned. FindEnemy then searches with an unbounded radius for those raiders and keeps WarningRange for everyone else. In the seek branch, an idle attacker that finds a target calls Npc.FightWith. In the on-hit path, an NPC that is not running away and not already fighting calls Npc.FightWith(from). I'm keeping the validity rule narrow: any health state other than Normal or Demon stops being a target, and killing a downed NPC is left to JobKill rather than the fight.

Starting JobFight from these calls exposes a gap: its toil list begins empty. I'll build the first toils up front and have SetParentJob enter the parent state first. That way a sub-job that returns has a current toil to come back to. Existing tests change too. A raider no longer stops after killing a disciple; it moves on to another target. The cooldown check now has to read the skill timer instead of ling, because the disciple strikes back at the ling shield. New tests should cover two things. First, a fight on a downed NPC ends and leaves him alive. Second, an event-driver raid gets fought until every raider is down.